Usage tracking for dependent tables is inconsistent. Stitch-length border keys (front and rear) are registered under a separate border kind instead of the stitch-length table they actually point into. Knitting-range placements are registered under differently named kinds depending on where the registration happens. As a result, "is this table entry used?" checks can miss references or count them against the wrong table. Every reference should be recorded against the table that owns the key, so usage counts are correct.

Right now this table's add path calls UpdateTableUsed with TableKind.StitchLengthBorder for StitchLengthBorderKeyFront and StitchLengthBorderKeyRear. Its add and remove paths use TableKind.KnittingRange for each placement's KnittingRangeTableItemKey. Elsewhere, the same knitting-range key is registered under TableKind.TableKnittingRange. The knitting-range table itself reports Kind as TableKind.KnittingRange. So one kind of reference is spread across several enum values, and the border keys probably never reach the stitch-length table's usage counts. The fix is to pick the kind that names the owning table and use it everywhere. For border keys that is TableKind.StitchLength, the same kind already used for StitchLengthRearKey. For knitting ranges it is TableKind.KnittingRangeType, which the knitting-range table's Kind override must also return. I'd rather do that than keep the aliases and map them inside UpdateTableUsed, because that mapping would hide the mismatch and would likely need maintenance.

The register and release paths must move together. If one is missed, a key is added under one kind and removed under another, which leaks or underflows the count. That includes the setters and the grading-properties paths for the border keys, the placement add/remove in TableItemRefPositionInfoBase, and the sibling table. The colour, measurement and take-down kinds get the same treatment in the knitting-range table. Whether StitchLengthBorder and the other old kinds still have users needs a look. A test should add an item with a border key and a placement, check that the stitch-length and knitting-range entries are reported used, then remove it and check the usage returns to zero.